BattleSceneUI has a couple of confusing local names. The hp-bar refresh loop counts with `a`. The icon-swap coroutine DoChangeCardAnim takes a parameter called `m_Acor`, which is misspelled and carries a field-style `m_` prefix even though it is a plain argument. Rename both so the code reads clearly, with behaviour unchanged.

In the hp-bar update, the loop runs a counter `a` from 0 up to but not including 6 and indexes `bottleSlots[a]` to find each slot's UISlider. Renaming it to the conventional `i` is purely cosmetic. The loop bound, the slot indexing and the slider reset to 1 stay exactly as they are. DoChangeCardAnim's third parameter, `m_Acor`, reads like a typo of a member field. That is misleading in a class that has real `m_` members such as m_OnChangeCardFinish. I'll call it `actor`, in lower camel case like the other parameters, and update its single visible use, the `Init()` call at the end of the coroutine.

Both renames are local. C# callers pass this parameter by position, so they probably need no change, though it's worth a quick check that nothing uses a named argument `m_Acor:`. I should also confirm that `actor` and `i` don't shadow or collide with an existing field or local in those scopes. No new test is needed. The existing battle-scene behaviour, hp bars resetting and the card swap re-initialising the actor, should simply still compile and behave the same.